The icon editor control has to build in an environment that offers neither System.Linq nor the null-conditional operator, and right now it fails to compile there. The editor's main source file leans on LINQ queries, lambda helpers and `?.`, and the colour-picker file uses `?.` too. The code should compile in that setting while behaving exactly as it does today: saving, SVG and XAML export, gradient loading, the element tree, drawing, moving, rotating, grouping, deleting, undo grouping, and editing ports, anchors and points must all work the same way.

The control currently reaches for LINQ everywhere. Save uses `Cast<XmlElement>().ToList()` and `Cast<XmlNode>().ToList()` to snapshot port and anchor nodes before removing them. ExportXaml and the SVG export concatenate with `Select`. `Param` and `FindPort` use `FirstOrDefault`. `AllElements` uses `SelectMany` over an iterator `AllOf`. Multi-object actions go through a generic `Each<T>` that takes an `Action<T>` lambda. In a few places `?.` appears, and the colour code in the other file uses it as well. Without System.Linq and `?.` none of this compiles, so every use has to become a plain loop or an explicit null test, with no change in meaning.

The `Each` helper is the one real structural question. I could keep it and feed it anonymous methods, but turning the lambdas into delegates only adds noise. I'll split it into a begin call and an end call taken from its body. The begin call opens a history group when the count is above one. The end call closes that group and still runs RecalcSize. Move, Delete, Rotate and Ungroup then wrap a plain foreach in those two calls. For Move I compute `MovedElements()` once, ahead of the dx/dy test, so the same list supplies both the count and the loop.

Three lookups repeat over `AllElements()`: the edit handler, `Member_Click` and the tree-selection handler. Each searches for an element by `DataNode`, so one small finder is worth adding. `AllOf` and `AllElements` become methods that build Lists. The order stays the same: the element first, then its members depth-first, top-level elements in layer order. The anchor-name check in the Anchor tool gets a finder matching `FindPort`. `_polygonal.Contains` becomes `Array.IndexOf`, which probably means `_polygonal` is an array; that is worth a quick check. The gradient loop stops concatenating and runs two loops, standard gradients first and then the icon's own, so later definitions still override earlier ones.

There are edge cases to get right. When I remove port and anchor nodes, the `SelectNodes` list is no longer snapshotted, so I walk it from `Count - 1` down to 0 rather than removing while iterating forward. For the point index, a counting loop over `SelectNodes("point")` is fine, because the edited node is always one of its parent's points. The colour-exists test becomes an XPath predicate comparing text to the colour. That differs from the old check only if a colour string contains an apostrophe, and colour names and hex values should not. Some loops have no early exit: the port and anchor searches in the edit handler, and the port-type display-name reverse lookup. They keep the last match where `FirstOrDefault` kept the first. That only matters if there are duplicates. DataNodes should be unique, and display names probably are too.

Smaller rewrites fill out the rest. `_undo.LastOrDefault()` becomes an index check, which assumes `_undo` is a List. `_selection.Cast<BaseObj>()` becomes `new List<BaseObj>(_selection)`, which needs `_selection` to be a list of a type that converts to BaseObj. The `?.` on `Canvas.Tag` turns into an `is` test. I'll also drop the `??` one-liners in Save for explicit null checks, which read more clearly.

A test should show that behaviour is unchanged. Saving an icon should leave the same Xaml, Range, Port and Anchor nodes, with stale ports removed and the "updated" marks cleared. Exported SVG and XAML should be identical. Moving or deleting several items should undo as a single step, while a single item records no group markers. Editing a polyline point should update the right index. Picking a port-type display name should store its key. Adding a colour already in the Stroke or Fill list should not add it again.